Switching to an unused save slot keeps whatever the previous slot had loaded, so a fresh slot shows runes and progression from another slot. An unused slot should start with nothing collected and no progression, and switching back should restore the earlier slot intact.

Today SetCurrentSlotIndex fetches the slot through GetSlot and passes its prefData and gameProgressionData straight to OneGamePrefab.SetSavedData and GameProgression.SetData. For an unused slot those fields are null. The doc comment even says an unused slot leaves the loaded state as it is, so nulls probably mean "keep current" in those setters. That is the bug: collected items and flags from slot 0 stay in memory when slot 1 is selected.

I'd rather not change what the setters do with null, since other callers may depend on it. Instead I substitute empty values at this call site: an empty List<GamePrefData> and a GameProgressionData with an empty LevelsCompleted list. I also update the summary to match. A test should collect Rune3, set TrinityReached, and save. It should then switch to slot 1 and check that both are cleared, and switch back to slot 0 and check that the rune returns.